The difficulty setup for the giraffe, gorilla, boar and elephant scripts is the same math in each file. Each one reads a 0–1 factor from the level's animal table, scales it by the manual difficulty, caps it at 1 and derives timings. But every file names the locals differently: p/hhh/manzorluk, a/b/zb, a/b/x, d/f/mn, and kat/eleman versus level/index. That makes it hard to compare the scripts or spot when one drifts from the others. I want the giraffe block to use the same shared local names as its siblings, with identical behaviour and with comments that still read correctly.

In the giraffe's setup routine, the current code declares two floats, p and hhh, plus a multiplier manzorluk that equals Ana.man_zorluk + 0.5f. For each factor in Ana.levs[level].avlar[index] (hiz_p, hiz_v, rot_p, rot_t, rot_y) it loads the raw value into p and puts manzorluk * p into hhh. It clamps hhh to 1 and then feeds hhh into the timing formulas: hiz_min_t, hiz_min, rot_min_t, roty_sertlik and roty_genis_min. rot_o is the exception. It goes into p and is used directly in rot_denge_o with no scaling or clamp.

The math here matches the boar, elephant and gorilla versions. Only the names differ, so reading the four side by side means translating names in my head first. The other scripts are settling on one scheme: ham for the raw table value, oran for the scaled and clamped ratio, and carpan for the difficulty multiplier. The giraffe should match. Its index variables are already called level and index, so those can stay.

This is a pure rename. I could pull the repeated load-multiply-clamp into a helper, and the repetition in the code invites it. I'm holding off because the sibling scripts are being aligned by renaming in place, not by restructuring. Keeping the giraffe the same shape keeps the four files line-comparable, and a shared helper would be a separate and larger change. I also won't fold the clamp into Mathf.Min or change any constants.

Comments need care. Several of them name hhh directly, for example "hhh 0 gives 2.5 to 10 seconds", "With hhh 0.6 and speedrun 10", "hhh 1 gives turn intervals of 0.1 to 0.3 seconds", and the roty_genis ranges. Every mention has to become oran, or the comments will describe variables that no longer exist. The opening comment about the effective value being capped at 1 doesn't name a variable, so it stays as it is. The Turkish inline notes on the hiz_p lines refer to "manzorluk" only as a word. That still reads fine as a description of the manual difficulty, so I'll leave those notes alone.

On edge cases, rot_o must keep its current behaviour. It is loaded into ham and used raw in 0.1f + 0.8f*(1-ham). It must not pick up the carpan scaling or the clamp during the rename, because that would change the turn-bias probability. I also have to make sure no reference to p or hhh survives below this block in the same method. A leftover would either fail to compile or, worse, bind to a field with the same name if one exists. That still needs a look. The name ham must not clash with any field on giraffe_sc either.

To test, the computed fields should come out identical before and after for the same inputs. I'd check hiz_min_t, hiz_max_t, hiz_min, hiz_max, rot_min_t, rot_max_t, roty_sertlik, roty_genis_min, roty_genis_max and rot_denge_o. Good inputs are man_zorluk at 0.5 with factors of 0, 0.6 and 1, plus a case where carpan * ham exceeds 1 so the clamp is exercised. For example, with oran 0.6 and speedrun 10, hiz_min should still be 8.2 and hiz_max 12.3, exactly as the comment states.